Every test that starts from a fresh launch has to click through the Facebook sign-in popup and wait for the missions screen before it can do anything else. Getting to the menu, and reaching any screen by type, should take one short call from a test. That keeps tests short and consistent.

The test fixture today offers Until, which runs the host until a condition holds or fails after a set number of seconds of game time, and a Dispose that stops the host. It has nothing for the launch flow. Each test that wants the menu has to wait for AppLauncher.instance.facebookPopup to become active, then tap continueWithoutFacebookButton on FacebookLoginPopup through Host.Tap, then wait for MissionsScreen to open. I am folding those three steps into one helper on the fixture. Its end condition is the missions screen being open, because the menu opens that screen once the user is loaded. Waiting on a fixed delay would be flaky.

I am also adding a generic Screen<T> accessor over Core.instance.screens.GetScreen. Tests then stop repeating that chain. For this to work, the host has to register real screen objects and wire the fields that point at them. It also has to fill lists such as MissionsScreen.missionButtons, or tapping into missions would hit empty data. A test should sign in, assert that the missions screen is open, and reach it through Screen<MissionsScreen>().